Several service classes each carry their own private copy of the helper that turns a comma-separated StyleCatalog string into a list of SQL parameters for an IN filter. The copies have drifted: this one only trims spaces, while a sibling copy also strips single quotes. The same StyleCatalog value can therefore filter differently depending on which query runs. All style-filtered queries in these classes should expand StyleCatalog in exactly the same way, from one place, so a fix to that parsing applies everywhere.

In this class, three queries filter by style: the layer query, the query that swaps "in(@StyleCatalog)" in its SQL text, and the leaf-class search with "a.StyleID IN(". All three call a private static StyleCatalogParams. It splits StyleCatalog on commas, trims each part, and adds @StyleCatalog0, @StyleCatalog1 and so on as VarChar(20). It then returns the joined names. Another service has a near copy that also calls Trim('\''). CommitteeDeptSet has a third private version built with a StringBuilder. Three copies of one helper is how they drifted.

I'll drop the local copies here and in the sibling service. All call sites will use CommitteeDeptSet's version, raised from private to internal so code in the same assembly can reach it. I'm choosing that one over promoting one of the two I'm deleting because it already lives in a class the others can reference. It also just needs a visibility change. Moving it to a new shared utility would be tidier, but it would touch more code for no change in behavior. I still need to read its body closely. I need to know whether it strips quotes, what size it gives each parameter, and whether the names come out in the same @StyleCatalogN form. The callers don't depend on the names, but the resulting filter has to match what each caller got before.

Edge cases: two call sites skip the helper when StyleCatalog is null or empty. I should check the guard around the Replace path too. Input like "A,,B" or a trailing comma yields an empty part, and that becomes an empty-string parameter. Tests should pin down that "A, 'B'" produces the same parameter values from both services. They should also cover that a single value and a multi-value list both produce matching placeholder counts.